In the friend ship view, only the first cell of a multi-room layout records its anchor's "row,col" as its parent. The other cells get an empty parent. All of them should point back to the anchor. Also, the zoom-back reset here and in the ship view ends while the camera size is still off, for example at 4.2 instead of 5. It should end only once the saved size is reached.

When multipleRoomsList is walked, _parentRowCol starts as string.Empty and is set to rsm._row + "," + rsm._col only when i == 0. Every other cell of a multi-room object therefore ends up with no parent, so it probably cannot be traced back to its anchor. I'll initialise _parentRowCol to the anchor's row and col for every cell. The existing i == 0 branch then just sets the same value again; I'll leave it alone rather than unpick whatever else that branch does in the loop.

In the backToNormalPos reset, the end test compares Math.Ceiling of both orthographic sizes. That lets the reset stop early, with the camera frozen short of prevOrthoSize: 4.2 and 5 both ceil to 5. ShipView has the same flaw with Mathf.CeilToInt. I'll use Mathf.Approximately in both. Mathf.MoveTowards lands exactly on its target, so an exact comparison would also terminate, but Approximately tolerates float noise. A test should check that after the reset the size equals prevOrthoSize, and that every multi-room cell carries the anchor's "row,col".